In the config window, the status line at the bottom is too short, probably so that text is clipped where fonts render taller than expected, such as under Mono. The full status text should show on every runtime, without touching the rest of the layout.

Right now lblStatus sits at (6, 734) and is 988 by 20, so its bottom edge is at 754. The form uses AutoScaleMode.Font with 6 by 13 base dimensions. A 20-pixel box leaves little room once a runtime draws the font a little taller, which is probably what happens under Mono, the same runtime the config list fix elsewhere targets. So the label needs more height.

I make it 26 high and move it up by 4 to y 730. That puts the bottom at 756, only 2 pixels lower than before, so the extra room comes mostly from above. I keep the width at 988 and the TabIndex unchanged. I still need to check that pbTask and any control above the label do not overlap the new top edge at 730. Anchoring the label or using AutoSize would probably behave differently between runtimes, so a fixed size is the simpler choice here. The test is visual: status text with descenders should show completely on both .NET and Mono.